Birdwatching mode can currently be left only through the existing back input. Players also need an on-screen button to exit it, one that appears only while birdwatching. The button should be optional, so rigs that have no such button keep working unchanged.

Today, entering birdwatching hides the player camera and starts the binoculars view. Leaving it clears `_isBirdwatching`, resets the animator's birdwatching flag and restores the player. No UI control takes part in either step. I'll add a serialized `_exitBirdwatchingModeButton` field. When birdwatching starts, if the button is assigned, I show it and hook its onClick to the exit handler. When birdwatching stops, I hide it and unhook that listener again. Removing the listener matters, because entering the mode several times would otherwise stack up duplicate listeners, and one press would then call the exit path more than once.

I'll track `_isActiveBirdwatchingExitButton` instead of just null-checking on exit. That way cleanup only undoes work that entry actually did, even if exit runs without a matching entry. The test helper should accept an optional button and pass it in. Tests should check three things: the button becomes active on entry, pressing it exits, and it is hidden after exit. Binoculars set up with no button must behave as before.